When the sort/filter popup opens for a listing type other than the one used last time, the Sort and Filter tabs can show the choices saved for the previous type instead of this one. Also, a popup opened straight onto the Filter tab should land there reliably rather than falling back to Sort, and a missing "donebutton" text should not stop the stored type from being checked. The tabs should always reflect the choices saved for the current listing type and respect the tab the caller asked for, so users don't sort or filter with stale settings.

Right now InitializeDataAsync fires off the truncate of TempSortFilterItems, then immediately builds the two carousel items, constructing SortPage and FilterPage with ArticleTypeName. It sets CurrentCarouselItem to the first item, awaits the "donebutton" dictionary entry for Done, and only after that enters the try block that reads TempArticleTypename and reconciles the remembered content type with ArticleTypeName. So the pages are created before that reconciliation runs, and probably load whatever choices belong to the previously remembered type. On top of that, because the Done read sits outside the try block and before it, a missing entry or a failed read ends the method before the type check happens at all.

The fix I want is to reorder: run the type reconciliation first, then build the Sort and Filter items, then read Done. That way the pages see the state left by the check. Keeping the Done read last and outside the try means a failure there now only costs the Done label, not the type check. I prefer reordering over having the pages reload after the check, since the pages only take ArticleTypeName at construction and rebuilding them later would be wasteful and racy.

The reorder creates a new edge case. The popup is moving to build the view model in its Opened handler and then calling Filternavigation("Filter") immediately. With the tabs now built only after an awaited repository call, Filternavigation will often run while CarouselItems is still null. The navigation method sets CarouselPosition and then calls ElementAtOrDefault on CarouselItems; on a null source that throws, so I make the call null-conditional so CurrentCarouselItem just stays null. Then, when InitializeDataAsync finally builds the tabs, it selects ElementAtOrDefault(CarouselPosition) instead of FirstOrDefault, so a tab already chosen through Filternavigation is kept, and with no prior navigation it still lands on Sort at index 0. The tab order must stay Sort then Filter because OnNavigateCommandExecuted maps names to those positions. The truncate is still not awaited, which I leave as is.

A test should open the popup for one type, make choices, then open it for a different type and check the tabs show that type's saved choices. It should also open it in Filter mode and confirm the Filter tab is current once items load, call Filternavigation before initialization finishes without an exception, and confirm that a missing "donebutton" entry no longer prevents the type check from running.